Two tests check a written float setpoint by rebuilding it from two adjacent Modbus holding registers with the same long, error-prone expression. The decoding belongs in one shared place on the Modbus test fixture, so tests can read a float from a register pair simply and consistently.

Right now this integration test asserts the written "Request3.SCi_Уставка_t" value by combining HoldingRegisters[41984] as the low word and HoldingRegisters[41985] shifted left 16 as the high word, then passing the bytes to BitConverter.ToSingle. The Modbus fixture test does exactly the same for 23.25f. The fixture already owns the write-side helper that splits bytes into InputRegisters, so the read-side helper for holding registers belongs next to it. I'm adding a method on the fixture that takes a ushort start address and reads address and address + 1 in that same order. Keeping the word order identical matters, because swapping it would change which value the asserts decode.

Callers change in two ways. This test reaches the fixture through _fx.Modbus, and the Modbus fixture tests call _fx.HoldingSingle directly. Both asserts must still expect 24.5f and 23.25f, so the behaviour under test stays the same.